The trooper's starting rifle cannot kill a sentry. When a level places a sentry with an enemy prop and the trooper stands facing it and holds fire, the sentry never dies. The rifle's shots seem to do no harm. A player who starts as the trooper has no way past a sentry with the weapon they begin with. The rifle should wear a level-placed sentry down to death in reasonable time, the way other weapons do. A regression test should show this against a sentry spawned through the normal level-loading path, not one added by hand.

The trooper's weapon builds its own bullet pool in its constructor as `new Bullets(owner, 10, "", 1f, true, 0)`. A comment there explains that the pool is updated even while the weapon is not attacking, so shots in flight keep moving. So the bullets fly and are drawn. The trailing argument is 0, and I think that is the damage each shot deals, so every hit does nothing and a sentry's health never falls. I still need to check the `Bullets` constructor to confirm that this parameter really is damage before I change it. I'll set it to 3. That is a small per-shot amount from a pool of ten, and it lets sustained fire kill an enemy without making the starting rifle hit harder than heavier weapons.

The test should place the sentry the way a real level does, through an AddEnemy prop. Hand-adding it to `layer.Characters` would skip the spawner. The quota test already writes a temporary map XML with a floor at y 200 and calls `layer.SetCurrentMap`. Rather than copy that boilerplate, I'll pull it into a small `PlayLevel(x, props)` helper and have the quota test use it. The quota test keeps its Zombie prop at x 2400, and its assertions stay the same.

In the new test I start the trooper with `Play(true, 300)` and make it invulnerable, so the sentry's return fire can't end the run early. After a few frames I load a level that puts one Sentry 120 units ahead of the hero, at 420 or 180 depending on `hero.FaceRight`, so the shots point at it. The prop asks for one enemy at a time and a quota of one, and it sits close enough to the camera that the sentry should wake. I then take the single Sentry with `.Single()`, which also checks that the prop spawned exactly one. I feed the Fire key and run up to 900 frames or until the sentry is dead, then assert it is dead. One edge case: if the sentry spawns mid-air at y 100, it has to land before the shots line up. The ten settling frames and the long run budget should cover that.

There is a related fix in the game's update loop that I'm making alongside this one. While the pause menu is open, the conversation must not advance. Returning early when paused, before `Conversation.Update`, keeps the Enter that picks "Return to Game" from moving the dialogue on. Its test lives in the menu tests, not here.